The audio media service is littered with casts that do nothing. Connections are cast to DataObject just to touch Enabled, Refresh, Persist or Export. Values read out of typed dictionaries are cast back to the type they already have, a board id is boxed to object before being passed on, and an int property is cast to int. These casts make the code harder to read and hide what the real types are. Clean them up across the audio service files without changing behaviour, so that each call reads as an ordinary member access on its declared type.

In this file the P2P connection handling reaches Enabled through (conn as DataObject) and (p2PAudioConnection as DataObject). The same pattern appears when disabling a connection before regenerating its session id, and in the enable/disable dance around UpdateP2PConnections when a destination is set. The connection type probably derives from DataObject, since the sibling file calls Refresh, Persist and Export on P2PAudioInputConnection values pulled from a Dictionary<int, P2PAudioInputConnection>. If so, the as-casts only add noise, plus a theoretical null path that can never fire. Before removing them I still need to confirm that Enabled isn't hidden or redeclared with new on the derived type. A shadowing member would change which property gets set once the cast is gone, and that would alter behaviour.

The other casts are similar. SetupAudio receives (object)args[EventArgsNames.BoardId], and I need to check that no overload resolves differently once the explicit object cast is dropped. The loop over connections casts conn to IP2PMediaOutputConnection for UpdateMediaOutputConnection, which should be redundant if the element type already implements that interface. In the other files, AudioInput values from Dictionary<int, AudioInput> are recast to AudioInput, and BoardInput is cast to int when it is probably already int. I'm dropping casts rather than reworking types or introducing helpers because the goal is readability with zero semantic change.

Tests should pin down that behaviour is identical. Setting a destination on an already enabled connection should still disable it, update the board, re-enable it and update again. A failed update should still leave the connection disabled and throw InvalidDataException. Board-filtered updates, including the 65534 "all boards" value, should count the same connections as before.